The world scene committed at the start of a Ragnarok encounter needs to say clearly that it is a fresh scene and not a recall. Scene data can now carry a recall marker, and this path must set it on purpose rather than rely on a default. Otherwise the host, peers and the saved snapshot could read the scene as a recall and act wrongly.

In this path, once the latest scene token differs and `SceneStartAllowed` passes, the code builds scene data with `JormRagnarokArtRules.Scene` from the reward position, `startedAt`, `token` and `hatred`. It then reads the data back with `ReadScene`, whose last output is a `recall` bool, saves the snapshot atomically with the data as `BrainState`, calls `SetWorldScene`, and sends it to each member. `Scene` probably takes a recall flag now, so that reading the data back gives a real value and not an implied one. This call site has to pass that flag.

This is the ordinary start of a world scene, so recall is false here. I pass the value explicitly. Leaning on a default would hide the intent and could drift if the default changes. `restoring` is a separate idea. It already feeds `SceneStartAllowed` and the diagnostic line, and I do not tie it to recall. Other callers of `Scene` still need a look, because each one has to pick its own value. A test should check that the scene saved and sent from this path reads back with recall false. It should check this for both restoring and non-restoring starts, and that token, start time and hatred still round-trip.